The generated message classes, such as UpdateVaultTrackerPolicyReq, construct their class and field descriptors with named arguments. These calls break the build whenever the descriptor constructors' parameter names differ from those names, or when the compiler is older. The generated files disagree on names: some use fieldName/primitiveType, others name/type. Class and field metadata should compile everywhere while keeping the same values.

Right now getClassDef builds an XmlManagedMsg.Cdef with className: and package: labels followed by a bare class id. That positional argument after named ones is only accepted by newer C# compilers, and only when every argument sits in its declared position. getFieldDef and getAllFields build XmlManagedMsg.Fdef with fieldName:, primitiveType:, fieldId:, isList: and isMap:. Another generated file labels the same constructor with name: and type:. The two sets of labels cannot both match the real parameter names, so at least one of them probably fails to bind. The call sites depend on names the generator never checks.

Positional arguments remove that dependency. The argument order already used everywhere is name, type, id, isList, isMap for Fdef, and class name, package, id for Cdef. Switching to plain positional calls keeps each value in the same slot. I could instead align every label with the real parameter names, but that only moves the coupling. Positional calls match what the constructors already accept. Each argument's value and position must stay the same: "trackingPolicy", class_, 9603785, false, false in both getFieldDef and getAllFields. The ids and the isList flag matter most, since the list-typed vaultTrackerPolicies keeps true. This has to be applied across all the generated message files together, and the generator template probably needs the same edit. A test should check that getClassDef and getAllFields return the same names, ids and list/map flags as before.